Several names in the student leveling form are unclear. The dispose helper, the method that computes the stored file check value, the struct field that holds that value, the wide-string conversion helper and the loop indexes (called `api`) do not say what they are for. A local in the bitmap code has a Chinese name, and the drawing loop copies its index into a second variable. This makes the form hard to read and review. Please give these meaningful English names. Behaviour must not change: the tables, the drawing, the Excel export and saved-file loading and checking should all work exactly as they do now.

The form works, but it is hard to read. `Dispose` calls a helper named `ilg` that only disposes `components`. The method `is_keywords` returns an int, and that int is stored in the data struct's `chusk` field when saving. On load it is compared again and a mismatch gives "文件已被非法修改！". `wchar_util.hwt` turns a zero-terminated `char*` into a string. `disp_ct_tab`, `disp_dt_tab` and `graph_paint` all index `szw_da->lines`, and the last two also `szw_da->dian`, with a variable called `api`. None of these names tell a reader what the thing is.

The fix is a rename throughout. `ilg` becomes `dispose_components`. `is_keywords` becomes `keywords_checksum`, because it produces a value rather than answering yes or no, and `chusk` becomes `checksum` to match. `hwt` becomes `to_string`. The loop indexes become `i`, and the local `资料` that holds the bitmap path becomes `bmp_file` in both places it appears. I don't want to restructure the loops or pull the duplicated `gm`/`gm1` drawing into a helper here. The goal is a change that can be checked line by line as having no effect on behaviour, and mixing in restructuring would defeat that.

`graph_paint` needs one real edit rather than a plain rename. Its second loop declares an inner `int i` and sets `i = api` twice, so the label drawn next to each point is just the loop index. If the loop variable itself becomes `i`, that inner declaration would clash with the outer local, which C# does not allow. So I drop the inner `i` and both assignments and use the loop variable directly in the `DrawString` calls. The labels stay the same, since the value was always equal to the index. The `x, y` declarations stay as they are.

Renaming the struct field from `chusk` to `checksum` only changes the identifier. Its type and position among `cht`, `dcs`, `cs`, `s0`, `sp` and `dt` stay the same. The struct is written and read as raw bytes of `sizeof(szw_tj)`, so the layout, and therefore files already on disk, should be unaffected. I still want to confirm the struct's layout attribute and that nothing reflects over field names. The save path sets the field from `keywords_checksum()` and the load path compares it against the same method, so both sides stay consistent.

Beyond this form, the rename reaches other places. `wchar_util` needs its method renamed. The struct definition needs the field renamed. The test that checks the saved student name through `wchar_util.hwt(lv.szw_da->nm)` has to call `to_string` instead. I will search the project for any other callers of `hwt`, `chusk` or `is_keywords` so the build does not break somewhere I didn't expect. The two `hwt` calls here, reading `nm` and `xh` for the rich-text summary, switch over with the rest.

For tests, the existing save test should keep passing with only the call renamed. It pins that the name read back from `nm` is still "王五". A round trip also belongs in the tests: save a project and load it back, and the checksum comparison should not raise the modification warning. Loading a file saved before the rename would show the field layout is unchanged. It is also worth checking that the rows in `ct_dgv`, `dt_dgv` and `dt_dgv_cd`, including the red "（已知值）" rows, and the point labels in the graph look the same as before.